The end-to-end deploy test does not follow what a browser does after a deployment. It opens the wizard by moving the results-page client onto the wizard, then checks the outcome on a fresh results page by posting its clear-cache control by name. So nothing confirms that the wizard's "Close and compare again" button reaches the results page that opened it and starts a new compare there. The test should open the wizard as a dialog of the results page and follow that button's wiring back to the opener. That way a broken link between the two pages makes the test fail.

Today `OpenWizard` ticks the rows on the results page, reads the deploy URL out of `BSToolkitJS_COMPARE_SITES` and calls `results.Get` on it. That moves the same client to the wizard, so its own comment says the client "moves on to the wizard". Once that happens there is no results page left in the test. After the deployment, the test builds a new one with `Results()`, posts `btnClearCache`, then does a second postback on `gridIdentical$chkShowIdentical` to show the identical grid. Later it posts the wizard with `button: "btnCloseAndRerunCompare"`. The button the user actually presses is therefore only touched as a server postback, never as the client-side hand-off it really is.

In the page the button does not submit the dialog. It runs something on the opener and closes itself. What I want to check is its onclick. It should call `wopener.document.getElementById('<id>').click()` and then `return CloseDialog()`, and the id should match a link on the results page whose href is a `__doPostBack` on that page's clear-cache control. For that the results page has to stay alive while the wizard is open. So `OpenWizard` should use `results.Open` with the same URL, `SupportsDeploy` and `DialogUniqueID`, giving a dialog client that shares the results page's session. I believe `PageClient.Open` already does this, though it is worth a look before relying on it. The comment on `OpenWizard` needs rewording to match.

For the check itself, I find the `btnCloseAndRerunCompare` input in `wizard.Html` and HTML-decode it. The quotes in the onclick come out as `&#39;`, and the pattern I match against expects plain `'`. I then assert the value is "Close and compare again" and pull out the clicked id. If the onclick does not match, the assertion should print the decoded tag so the failure says what changed. In the results page HTML the href is not decoded, so the event target is captured between the `&#39;` entities. I then post the results page itself with that target and with `gridIdentical$chkShowIdentical` set to "on". The checkbox is form state, so one postback should run the fresh compare and show the identical grid together. The role and the page must then be absent from `gridLeft` and present in `gridIdentical`, read from `results.Html` and no longer from a separate client.

Since the button never posts the dialog in a browser, the later step should stop pretending it does. A plain `wizard.Post()` is what I want there. The test still deletes the deployed file first, then expects "Result: Deployment succeeded." and checks that the file did not come back. That still pins down the rule that a later postback of the dialog shows the results without deploying again.

`OpenWizard` probably has other callers in this file, and they now get a dialog client in place of the moved results client. The session is shared, so their wizard steps should behave the same, but I need to check that none of them reads `results` afterwards expecting wizard HTML. The new assertions need `Match` and `HttpUtility`, which are probably already imported here, though I still need to check.